The distance step in the curve-to-mesh routine goes through an extra static wrapper that receives the chosen distance function and the Minkowski order and forwards them. I want the selected distance function called directly, with behaviour unchanged, so the distance code is simpler to follow and extend.

Right now, for each pair (i, j) of divided curve points, the mesh loop computes the midpoint and then gets the lift distance through DistanceDelegate.CalculateDistance. That call passes pointsOnCurve[i], pointsOnCurve[j], distanceFunc and minkowskiOrder to a static helper, which probably does nothing more than invoke distanceFunc. Since distanceFunc is already a delegate with access to both points and the order, the indirection adds nothing. Calling distanceFunc(pointsOnCurve[i], pointsOnCurve[j], minkowskiOrder) directly makes the flow clearer. I'd rather do that than keep the helper as a passthrough. The cost is that the delegate type has to take three arguments. I still need to check its declaration and every function assigned to it, and update them to match.

The diagonal case must not change. When i equals j the distance should still be 0, so diagonal vertices stay on the curve. Distance functions that ignore the order, such as Euclidean, have to accept the extra argument and not use it. Once nothing else calls the static helper, it can probably be removed. A test should compare mesh vertex positions before and after the change for each distance type and a few Minkowski orders, and should assert that the distance is zero on the diagonal.